Across the action providers, request values that are already turned into strings get passed through Convert.ChangeType to object and then ToString() again. This does no work and hides what the code is doing. It should be cleaned up everywhere it appears, including the meeting provider's reads of meetingid, startdate, enddate, expenses and meetinglocation, and behaviour must not change.

In the meeting action provider, each field read from reqObject goes through the same chain. First `reqObject[key].ToString()` makes a string. Then `Convert.ChangeType(..., typeof(object))` runs, and for a non-null value that implements IConvertible it gives back the same instance, typed as object. A final ToString() on that string returns the string itself. So meetingStatus, startDate, endDate, Plannedexpense, ActualExpense and meetingLatLng all equal the first ToString() result. The extra steps only cost calls and make readers wonder whether some conversion is meant. The same chain, or a variant that casts with (string), shows up in many other providers, so I'm removing it everywhere in one pass rather than here alone.

The plain replacement is `reqObject[key].ToString()`. I'm not also changing how missing keys or null values are handled. The first ToString() ran before ChangeType in the old chain too, so a missing key or a null still throws the same way. Leaving that alone keeps the edit a pure refactor. The meetinglocation branch still depends on ContainsKey and still feeds JsonHelper.DeserializeJson the same text. A test should check that the same JSON and date strings still reach the deserializer and the downstream calls unchanged.